Every form calls getParameters with a bare 0 or 1 as its first argument to choose whether the list starts with a blank entry. That intent is invisible to anyone reading these calls, and the two values are easy to swap. The call sites should say plainly which behaviour they want.

Right now this form fills cmbType, the settlement-party filter, with getParameters(1, ParameterType.SOURCE_TARGET, "") and fills the grid column dgvcType with getParameters(0, ...). Going by how the other forms pair these values, 1 is probably used where a leading blank item is wanted and 0 where it is not. A filter combo needs a blank "any" choice, and a grid column lookup must not have one. Nothing at the call site states this, and a swapped value would show up only as a wrong dropdown at runtime.

I am replacing the literals with the named values BrineLin.GlobalParametersCondition.SELECT_FIRST_BLANK and SELECT_NO_BLANK. I am using names rather than a boolean because they read clearly and fit what getParameters probably takes. The getParameters signature still needs a look to confirm that it accepts this type. Every other form that passes 0 or 1 has to change the same way, whether it writes the name qualified or unqualified. The behaviour must not change. A test should confirm that the filter combo still starts with a blank row and that the grid column list has none.